The overall total consideration for the current year comes out differently depending on how it is produced. The Calculate button leaves out the venture capital fund consideration, while the other total routine includes it, so the figure a user sees depends on which path last ran. Separately, the agricultural land checks treat a fractional area in hectares such as 0.5 as if nothing had been entered, and wrongly ask the user to fill the area in. Both totals should include venture capital, and any non-zero area, whole or fractional, should count as filled.

The Calculate button handler builds iOverallTotal by passing each consideration textbox through SetValue and adding the results: quoted and unquoted shares, agricultural, development, residential, shares exchanged, other assets and the rest, ten fields in all. Its own comment says txt_venturefuncapaggconsid_cy is left out, unlike calculatetotalconsid. That other routine adds the same fields plus venture capital and writes the result into the same txt_totalconsid_cy box. So one textbox can hold two different totals for the same inputs, depending on which code ran last. The figure that includes venture capital is the complete one, so the button handler is the one to fix.

The smallest fix is to add one more SetValue call for txt_venturefuncapaggconsid_cy to the button handler's sum, next to the others. I could move both totals into one shared helper, but the two also format differently: the button uses the "#,###,###,###0" pattern and calculatetotalconsid writes the raw number. Merging them would force me to decide that formatting question now. I keep this change to the missing field and reword the comments in both places so they no longer describe a difference that is gone. The sum is still an int, so the overflow the comment mentions is still possible. That is a separate problem.

The second problem is in the agricultural validation. Each of the six rules that compare the disposal count, txt_agriculturalacreage_cy and txt_agriaggconsid_cy reads the acreage through SetValue, which returns an int. The comment on the total says blank or non-numeric entries come back as 0, so an area like "0.5" probably also comes back as 0 from an integer parse. A user who enters two disposals, 0.5 hectares and a consideration then gets "Aggregate Areas In Hectares For Agricultural Land/Buildings must be filled up", even though the field is filled.

The fix is to read only the acreage through SetDoubleValue and keep SetValue for the disposal count and the consideration, which are whole numbers. I need to confirm that SetDoubleValue exists and returns 0 for blank or bad input the same way SetValue does. Otherwise the blank-field cases would change. I have to change all six rules together. If one of them still used the int read, a fractional area would count as present in one rule and absent in another, and the user could get contradictory messages. The focus target and message text in each rule stay the same.

Edge cases: a blank or non-numeric acreage must still count as zero, so the "fields must have value" rule still fires when only the disposal count is given, and focus still goes to the area field first. An area like 0.0 should count as zero. Since I am only changing how the area is parsed, the order of the rules and the early return after the first failure stay the same. I should also check whether other area fields later in the validation use the same int read and need the same fix. I am limiting this change to the agricultural rules.

A test should check that, with every consideration field filled including venture capital, the Calculate button and calculatetotalconsid give the same total, apart from formatting. It should check that the agricultural rules pass when the count is non-zero, the area is 0.5 and the consideration is non-zero. It should check that a 0.5 area with a missing count still gives the "No. of Disposals" message. It should also check that a blank area with a count and a consideration still asks for the area and puts focus on the area field.